When the scheduler starts while the server is down, it does not reliably pick up again once the server comes back. Its heartbeat should detect the restored server and resume normal work, draining queued messages and synchronizing bookings, without anyone restarting the scheduler.

The scheduler's heartbeat is meant to keep the connection to the server alive. What I cannot yet pin down is the case where the first connection attempt fails: does a later heartbeat retry and recover, or does the scheduler stay disconnected? That still needs a look at the heartbeat path. Whatever the production code does, I want a test that fixes the behaviour in place, using the existing Fixture, profile and booking helpers rather than a mock, so the real reconnect path runs.

The test reads the port from f.url and stops the server before calling start(). That way the scheduler's first contact fails. It then sleeps 6000 ms, which is probably long enough for at least one heartbeat to fail, and restarts the server on the same port so the configured URL stays valid. Next it posts RESOURCE_MAPPED for "R1" and waits until the message queue is empty and synchronizedCount for room 1 is exactly 1. That shows the scheduler reconnected, and that it had synchronized room 1 exactly once at the moment the wait ended. A finally block calls shutDown so the scheduler's timers do not leak into later tests.